Tapping a game I have already played on the home screen now opens a section-select context, but nothing useful is shown for it: I cannot see the game's sections, how far I got in each, or which ones are still locked, and I cannot start a section from there. I want a section list titled with the game's name, one row per section with its progress and a lock mark, Escape returning to the home list, and an open section starting its next level.

At present the home test only checks that tapping a played Tangram pushes a SectionSelectContext and that we stay on the Home scene with LevelManager.gameType set. Nothing draws the sections, so the context is effectively empty. I am adding a view that reads LevelManager.gameType, sets the title from GameConfig.GetLocalDisplayName, and builds one row per normal section followed by any extend sections. Each row shows progress as done/count from LevelManager.getProgress and the section's Count, and shows the lock mark from GameLockData.IsLock with unlockByLogic set, so the first unfinished normal section stays open. Rows are rebuilt on OnResume as well as OnEnter, because progress or lock state may change while another context sits on top. Old rows are detached before Destroy so the fresh rows are not mixed with ones still waiting to be destroyed.

The test has to be deterministic, so it clears Tangram level data before marking one level complete. It should pin down the title text, Novice at 1/12, Regular at 0/15 with no lock child, and Advanced showing LOCKED. It should also check that Escape pops the view and the home list button is back. Finally, tapping Novice should leave Home with LevelManager at Tangram, section 1, level 1.